The FrontDesk addon service no longer builds against the reworked repositories. Its active-visitors and visitor-accesses calls need to match the current repository APIs, so that these endpoints compile again and keep returning the same visitors and visitor access collections as before.

The FrontDesk service fetches active visitors with a positional call, GetActiveVisitors(cards, true, sessionData.Language). Its visitor accesses come from AddonFrontDeskRepository.GetAccessesByType(AccessCollectionType.VisitorAccess). Alongside this, other services are being moved to updated repository signatures, for example GetAccesses gaining an extra argument and session types now being SessionTypes. FrontDesk probably breaks for the same reason. The GetActiveVisitors signature has likely gained or reordered parameters, so positional booleans are risky. I'll name the arguments loadCardUserAndDepartment and language so the intent is explicit and binding doesn't depend on parameter order. That still needs a look against the actual signature.

For accesses, I'll call AccessGroupsRepository.GetAccessCollectionsByType with VisitorAccess rather than keep a FrontDesk-specific wrapper, because access collections belong to the access-groups repository. I still need to check that its return type fits r.VisitorAccesses. A test should confirm that both endpoints return the same visitors (with card user and department loaded, in the session language) and the same VisitorAccess collections as before.